The pause menu and the other blocks that slide on and off screen don't move by the right amount for the screen size. The canvas scale factor mixes up width and height and ignores the width-versus-height match setting. Offsets should follow the CanvasScaler's real scaling on any device.

Today `GameManager.CalcularFactorEscala` divides `referenceResolution.x` by `Screen.height` and `referenceResolution.y` by `Screen.width`. It then weights both terms by `matchWidthOrHeight`. With a match of 0 the result is 0, and with a match of 1 it adds the two crossed ratios. The same formula is copied inline in `GameScene` (the block offsets computed from `canvasHome`) and in `SelectorNiveles`. I'm fixing the shared method and both copies the same way, rather than changing only one caller. Each copy will divide x by width and y by height, then blend the two with `1 - match` and `match`, which is how CanvasScaler's match setting is meant to work (0 matches width, 1 matches height).

In this test class, a test should pin the visible result. At the reference screen size, one canvas unit is one point, so after `AccionUIMenuHome` the `gatico` inside `bloqueContinue` should end up exactly 50 units lower. It should also set `matchWidthOrHeight` to 0 on `canvasInGame`'s scaler and assert that the factor is 1. Under the old formula that case gives 0. The test needs `UnityEngine.UI` for `CanvasScaler`.